Serial command exchanges sometimes read stale bytes. A response or fragment from an earlier exchange stays in the program's own receive tally, so the next command's reply is misparsed or seen as complete too early. Each new command should start from an empty receive state, so every reply is read only from bytes that arrive for that command.

Before each write, these send routines call DiscardInBuffer and DiscardOutBuffer on _serialPort. That clears the driver's buffers but not the application-level count nReceiveLenth, which is guarded by objDataLock. That counter is probably advanced by a data-received handler filling a shared buffer. If an earlier exchange timed out or left extra bytes, the count survives. The next exchange then sees leftover bytes as part of its own reply. The fix is to reset nReceiveLenth to zero inside objDataLock right after the port buffers are discarded and before the write, in each of the three send paths that follow this pattern.

I take the lock because the receive side probably updates the counter concurrently, and an unlocked write could race with it. I also need to check that no other path sends without this reset, and that the shared buffer's contents don't matter once the count is zero. A test should leave stale bytes counted, issue a command, and check that the reply is parsed only from fresh data.